The test helper that runs Lua in the engine only works with inline script text that it writes to a temporary file. So the test that a missing script is logged as an error and frames keep running has to hand-copy the whole setup: log capture, `Main` object, frame loop and teardown. Tests should be able to run a script by path, including one that does not exist, and get the same captured log lines.

Today `LuaRun` takes Lua source, writes it to a temp file from `Path.GetTempFileName`, and registers a log callback. It builds a "Main" GameObject, steps `Engine.Frame(1f / 60f)` for the requested number of frames, destroys the object, unregisters the callback, deletes the file and returns the lines. Because the temp file is baked into that method, `MissingScriptIsLoggedAsAnErrorAndTheFramesGoOn` duplicates everything by hand. It also formats lines differently, as `type + " " + message`, where the helper gives "[Error] message" for anything that is not a plain Log.

I'll split the method at the point where the file is written. The run-by-path part becomes a public method taking a path and a frame count. The inline version writes the file, calls it, and deletes the file afterwards. Deleting inside the shared part would be wrong, because a caller's path is not ours to delete. The helper should not require that the path exist, since the missing-file case is exactly what that test checks. The test then expects "[Error] no script at nothere.lua" over 2 frames. It pins down that the error is logged exactly once, not once per frame, and that nothing else is logged.